The tiled background drawing in this screen uses the old sprite-batch API: it calls Begin with a blend mode and save-state arguments, then sets wrap addressing on the device. That no longer fits the framework version the project is moving to. The background should still tile and scroll the same way, and the screen should build against the newer API.

Right now DrawTiledSprite starts the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. After Begin it writes Wrap into AddressU and AddressV on SamplerStates[0]. The order matters because Begin would otherwise overwrite those settings. Wrap is what makes the source rectangle, which is as large as tileArea, repeat the texture. The newer API drops SpriteBlendMode and SaveStateMode, and it expects immutable state objects passed to Begin. So I pass BlendState.AlphaBlend and SamplerState.LinearWrap straight into Begin, keep Deferred sorting, and leave the remaining parameters null. That keeps the current behaviour and removes the ordering trap.

I could keep writing to the device's sampler states after Begin. I won't, because the batch applies its own sampler at End, and that would be fragile. The other tiled-sprite helpers, the game-time change and the texture constructor are being moved the same way. A check should confirm the background still repeats and scrolls seamlessly across the full viewport.